When a Word paragraph contains a hyperlink or ruby (furigana) text, the run positions and character counts computed for it do not match the paragraph text that was matched against. wtStart and wtEnd then point at the wrong runs, so edits or highlights land on the wrong text. Positions should be counted over the same runs and the same visible text that the paragraph text comes from.

Right now the run list is built only from the paragraph's direct w:r children. Each run's text is read from its direct w:t children. txtPara, according to the existing comment, also takes text from runs inside hyperlinks. A ruby run keeps its text inside w:rubyBase, not as a direct w:t, so the walk probably sees none of it. The running count iCnt and txt then lag behind txtPara. Any wtStart or wtEnd after a hyperlink or ruby run is offset. The fix is to build the run list the same way txtPara reads the paragraph. That means collecting w:r descendants, but keeping only those whose parent is the paragraph, or a w:hyperlink whose parent is the paragraph. For a run that holds a w:rubyBase, I read w:t from the base only, leaving out the ruby annotation text.

I don't simply take every descendant w:r, because that would also pull in runs from the ruby annotation and other nested structures. Those would overcount again. A similar mismatch exists in two other places in other files, the lsR walk and the runNodes walk; the lsR walk gets the same treatment, and the runNodes walk gets only the ruby part. I still need to check that txtPara really ignores w:rt text and keeps document order. SearchNodesByName should return descendants in document order. Tests should cover paragraphs with a hyperlink in the middle and with a ruby run, and check that wtStart and wtEnd pick the right runs.